Two problems in the AI sense code need fixing. First, the alert vocal cue lookup is incomplete. The existing GetAlertCue(detection, levelModifier) forwards to a three-argument overload that does not exist, so nothing yields a cue for the sense that actually made the detection. Second, the target scan fails to skip the agent's own entity, so an agent can treat itself as a detected target. The wanted outcome is that each alert cue matches the sense that detected the target, at the alert level held to None..High, and that agents never target themselves.

In the target scan loop, a found entity is skipped only when `entity != this` is false. But `this` is the sense component, not the owning EntityBehaviour, so that comparison probably never matches. The agent's own entity then goes on into the group filtering. The owner is available as `self`, so I compare against that instead. For the cues, `GetAlertCue(detection, levelModifier)` passes `(int)alertLevel` to an overload taking detection, level and modifier, and that overload is missing.

I add that overload as a thin wrapper. It resolves the sense with `GetSensoryType(detection)` and passes `level + levelModifier` on. The real logic lives in a second overload keyed by `AISensoryTypes` and an int level, so callers without a detection can also ask for a cue. I clamp the sum to None..High rather than reject it, because callers shift the level. The search task, for example, passes 1 while on cancel cooldown and the detection is at most None, and a shift past High must still produce a cue. Sight and Sound go to `GetSightAlertCue` and `GetHearAlertCue`. Smell has its own vocal cues only at Low and Moderate. Every other case, including Smell at None or High, drops to a shared fallback: `Vocal_AlertZero` at None, `Vocal_AlertThree` at High, and the sight cues in between. I use a fall-through after the first switch rather than a default branch so that Smell at the extremes reuses that fallback.

What `GetSensoryType` returns for a null detection still needs a look. A test should cover several things: a modifier that pushes the level below None or above High clamps correctly, Smell at all four levels, a sense other than sight, sound or smell taking the fallback path, and an agent never appearing among its own targets.